Two names in the wisp lantern code say the opposite of what they hold, and that makes the code easy to misread. The tail fade value is named as if it were where the fade starts, but it is the depth of the lowest tail vertex, where the fade ends. The array saved for the stock lantern renderers is named as if it held visibility, but it holds each renderer's "forced off" flag, which is the inverse. Please rename both so they read correctly. Nothing about rendering or restoring should change.

In the mesh setup, for the tail material (material 1) the code scans every vertex and keeps the largest value of -v.z in a float called dropStart. That is the distance down to the lowest point of the tail. Each vertex's glow is then 1 minus the clamped ratio of its depth to that value, so alpha is 255 at z 0 and reaches 0 at the bottom. The value marks where the fade finishes, not where it begins, so "dropStart" points a reader the wrong way. I'm renaming it dropEnd, and I'm updating the example in the comment ("dropEnd .2, z -.1 gives glow .5, alpha 127") to match. The math itself stays exactly the same.

In WispFloat, Bind gathers every Renderer under the visual, including inactive ones, and saves each one's forceRenderingOff into stockVisibility before setting forceRenderingOff to true. The teardown code later writes those saved values back to forceRenderingOff, skipping renderers that have been destroyed. A true entry means the renderer was already hidden, so calling the array "visibility" is backwards. Someone reading it could easily "fix" the restore by negating it and break things. stockRenderingOff says exactly what is stored.

I'm choosing a rename over reversing the stored meaning, for example saving !forceRenderingOff as real visibility and negating again on restore. That approach would add two inversions for no gain and would open room for a sign mistake. Keeping the stored value identical to the property it mirrors keeps the save and restore a direct copy. Every use of the array has to change together: the field declaration, the allocation and save in Bind, the restore loop, and the reset to null at the end. The comment saying the indexes match because both arrays are built together in Bind still holds.

Because the behaviour is meant to be identical, a test should confirm two things. First, the tail vertex alphas come out the same as before for a known mesh, for instance 127 at half depth. Second, after bind and unbind, each stock renderer's forceRenderingOff returns to its original value, including renderers that were already forced off before binding.